When a user changes only the SSO-not-use setting or only the restart-token value in the agent's settings, the change is treated as "nothing changed". The settings are not backed up or applied. Edits to either value alone should be detected and saved like any other setting.

The settings-save path compares each current value with its previously loaded counterpart in one long conjunction: server_tst_ip against server_aTst_ip, notice_rcv against notice_aRcv, reStartValue against reStart, logLevel against logLvl, and so on. If every pair is equal, it treats the form as unchanged, and the block under "설정값 백업" handles the other case. ssonouse_yn and reStartToken are missing from the chain. So when only one of those two differs, the whole expression still comes out equal, and the edit is probably dropped or not backed up as it should be.

The smallest fix is to add ssonouse_yn.Equals(ssonouse_aYn) and reStartToken.Equals(reStartTokenArg) next to their related terms. That keeps the existing style rather than restructuring the comparison into a settings object. I still need to confirm that ssonouse_yn and reStartToken are always assigned before this check. Calling Equals on a null left-hand value would throw. A test should change only one of these two values and confirm the save path treats the settings as modified.